Nothing pins down what the purchase-order service writes to the bill-change log when a car is assigned to a purchase line, or when a big purchase line is audited. The log should name the exact line acted on, with its code, brand, dealer and new status. This should hold even when several lines in one order share the same configuration, colour and interior, and when the assigned car's ids arrive as single bare values. Without coverage, a change to how the line is looked up could quietly log the wrong line.

DPurchaseOrder has two operations that move a purchase line forward and, I expect, record the move in t_ve_bu_bill_change. AssignPurchaseOrder takes the order id, the line id, an update control id, the dealer account and the assigned car's details: CAR_ID, VIN, CAR_CONFIG_ID, CAR_COLOR_ID and CAR_INCOLOR_ID. AuditBigPurchaseOrder takes the order id, line id, update control id and DLR_ID. The log row should carry the line's code as bill_code, its brand, and the status after the step. I need to confirm in the service code which line each method actually reads back when it builds that row.

The risk is in the lookup. The assign path receives configuration, colour and interior, and the test name I have in mind says the line is "found by its colour and interior". If the log row is filled from a query keyed on those values, or on the order and dealer, then two lines in the same order with the same configuration, colour and interior are indistinguishable to it. It could pick the wrong one or return more than one row. The lookup should stay tied to the line id it was given. The ids also arrive as plain single values here. If any part of the code expects a list or a delimited form, that is worth checking too, which is why I want a comment in the test that says so.

I am adding tests rather than changing the service. Both operations run inside a transaction through the existing InTransaction, Values, Execute and Query helpers, the same way the neighbouring tests do. So I can seed real rows and read back the log without mocking the data layer. A mocked repository would only echo whatever lookup I assumed, and the point is to catch a lookup that goes wrong against the real tables.

Edge cases decide the fixture. Each scenario seeds one dealer, one row in v_ve_base_cartypeconfigcolor and one order with two lines, PD931 and PD932 for assign and PD933 and PD934 for audit. Both lines in each pair share configuration, colour, interior, brand and status. Only their ids, codes and update control ids differ. The assign lines start at status 400 and the audit lines at 310. That is what I expect the methods to require, but I still need to check it against their status guards. The expected after_status is 600 for assign and 350 for the big audit. Ids use a 93x range so they don't collide with the 911-style data elsewhere in the file.

The assertions query t_ve_bu_bill_change by the acted-on line's id. They compare bill_code, car_brand_code, dealer where relevant, and after_status against PDC931, NISSAN, D931 and 600, and against PDC933, NISSAN and 350. If the wrong sibling were logged, bill_code would read PDC932 or PDC934, or no row would exist for the expected bill_id and indexing Rows[0] would fail. The finally blocks delete every seeded row and the log rows for the acted-on line, so reruns start clean even when an assertion throws.

Nothing else in the project has to change for this. If either test fails once I run it, the fix belongs in the service's line lookup, and these tests then guard it.